The live-monitoring timer in this view model stops polling for good if a tick throws an exception, because the restart at the end of the tick is never reached. Polling should resume after a failed tick. The write path should also tolerate a null read result.

TimerOnElapsed stops _timer at the start so that a slow read cannot overlap with a second tick on another thread. It only calls _timer.Start() as its last statement, though. Any exception in the body skips the restart. That body covers the IsPageFault branch, the NaN-gap handling and the dispatched update work. The timer then stays stopped, and the display quietly freezes. The fix is to wrap the body in try and put the restart in finally. That keeps the no-overlap guarantee and makes sure the timer restarts on every path. I'm not catching and swallowing the exception here, because that would hide the fault. I'm also not moving the Stop/Start around, because the stop-before-work order is the point of the design. The doc comment needs to say that the restart also happens on failure.

In WriteData, `result` can probably be null. Dereferencing ParameterDetails would throw inside the DtmOperation callback, so I'm switching the check to result?.ParameterDetails. A test should make a tick throw and assert that the timer is enabled again afterwards. A second test should check that WriteData handles a null result without throwing.